Sorting the guild mercenary list can crash. In the comparers, if two members both lack a hired soldier (for the grade sort and the crs_idx sort) or both lack creature data (for the level sort), the comparison reads a field through a null reference and throws, which breaks the whole sort. A list with several such members should sort without error. Those members should still go after the ones that have the data, and should be ordered among themselves by the base comparison. The descending crs_idx sort should use its reversed direction for this too.

Each comparer first deals with null list entries, then with the case where exactly one side lacks the nested object. When both lhs.hired_guild_soldier are null, the grade comparer goes straight on to read hired_guild_soldier.grade and throws. The level comparer fails the same way on guildMercenaryCreatureData.level, and the crs_idx comparer on hired_guild_soldier.crs_idx. The comments even state that this throws. So any list with two members missing the same data cannot be sorted.

The fix is a guard right after the two one-sided checks. At that point, if the lhs value is null, the rhs value must be null too. The comparer then returns base.CompareValue(lhs, rhs) and skips the field that cannot be read. I prefer this to treating a missing soldier as grade 0 or level 0. That would mix these members in with real ones, and they are meant to stay last. Returning 0 is worse: ties give an unstable order, which the base comparison avoids.

The crs_idx comparer is negated, so within equal grade and level the order runs opposite to ascending crs_idx. For that one I return -base.CompareValue, so the fallback follows the same direction. I should check that the base comparison only reads fields that are always present; otherwise the guard just moves the crash. The comments about throwing need updating to say the field is skipped. Tests should sort lists with several members lacking a soldier, and several lacking creature data. They should check there is no exception, that those members come last, and that their relative order matches the base comparison, reversed for the crs_idx sort.